The licence application form only works properly on Windows. On Linux (Mono), picking attachments fills the text boxes with whole paths instead of bare file names. Exporting an application creates oddly named files in the parent folder instead of a folder tree of subfolders, and the attachment copies fail or end up in the wrong place. The Consent of Occupant folder path is also built inconsistently. Separately, "Save As" first overwrites the currently open file before switching to the new name. Exports and saves should behave the same on every platform, and Save As should leave the old file alone.

Every path in this form is built by concatenating a literal backslash. CreateFolderStructure makes the root folder, writes the .dwla file into it, and then, for each attachment dialog that is not null, creates a subfolder, empties it with DeleteFilesInFolder, and copies each selected file in under a numbered name. The file-picker handlers fill their text boxes by calling getExtension(fileName, "\\"), which keeps the text after the last separator so that only the file name shows. On Windows this works. On Unix the backslash is an ordinary character in a file name. Each "subfolder" then becomes a sibling entry with a backslash in its name, and getExtension finds no separator, so the whole path ends up in the text box.

The Consent of Occupant block is worse. Its CreateDirectory and DeleteFilesInFolder calls use "\\\\", which is two backslashes, while its File.Copy target uses one. Windows tolerates the doubled separator. Elsewhere it means the folder being created and the folder being copied into are different paths. Whatever I do has to make those three calls agree.

My fix is to replace each backslash literal with Path.DirectorySeparatorChar. In the concatenations, the char joins the strings directly. getExtension takes a string separator, so those calls need Path.DirectorySeparatorChar.ToString(). I considered Path.Combine, which the folder-copy helper and the bitmap loads elsewhere use. Here, though, each target has three or four segments, and nesting Combine calls across a dozen near-identical blocks would make them harder to compare at a glance. A like-for-like substitution keeps each line's shape and makes review simple. On Windows the separator is still a backslash, so behaviour there does not change. The one exception is the Consent of Occupant folder, whose path becomes single-separated and matches its copy target. getExtension with "." for file extensions I leave as it is.

Save As has its own bug. After the dialog returns OK, the handler calls SaveToFile(strCurrentFileName) before assigning dlgSave.FileName. That writes the current state over the previously open file, or attempts to write to an empty name if nothing was open yet. The comment below says the new path is assigned before the write, so I am dropping the early call. I still need to confirm that the write to the new name follows in that handler, as the comment implies.

The same hard-coded separators appear in the other partial-class files: document-opening handlers, SendEmail's PDF path, and the .dwla save after sending. Those get the same substitution. The logo and signature bitmaps under Application.StartupPath use Path.Combine because they are single joins. OpenDocument relies on shell association through Process.Start, which xdg-open provides on Unix, so it probably needs a branch that calls xdg-open on Unix. I also still need to look for any remaining "\\" literals across the project before calling this finished.

Tests should pin down the following. On a Unix run, CreateFolderStructure on a temp root should produce real subdirectories, each named by its constant, holding the numbered copies. The .dwla file should sit inside the root, not beside it. The Consent of Occupant folder should contain its copies and no extra folder. On Windows, the resulting tree should match what it was before. Selecting multiple files should put comma-separated bare names in the text box. Save As to a new name should leave the original file's bytes untouched.